The FRSC vehicle ownership report pulls in rows received before the requested start date. A request for days D to E also returns rows from late on the day before D, and even a tick from D-2. The report should begin at the requested start date so totals and listings match the period the user asked for.

Right now the method takes request.StartDate, round-trips it through ToString and Convert.ToDateTime, then subtracts a day and a tick before using it as the inclusive lower bound on ReceivedOn. For a start of D at midnight that bound lands at D-2 23:59:59.9999999, so a whole extra day of ownership records, plus one tick, comes back. The variable name "yesterday" shows the widening was deliberate, but nothing in the request asks for it. I will drop both adjustments and keep the converted start date as the inclusive lower bound. I will leave the upper bound alone: it is still EndDate plus a day and a tick, exclusive.

The culture-dependent parsing stays as it is, and the comment should keep saying so. A test should put rows at D-1 23:59, at D 00:00, and at E+1 00:00:00.0000001. It should check that the first is excluded, the second is included, and the third is excluded. Other date-range queries probably share the same idiom and still need a look.